The codebase mixes braced and unbraced single-statement bodies after if, else and foreach. In the walkthrough window, the model lookup, the location combo box setup, the Navigate handler and the page display logic all use bare one-line bodies. This makes the code harder to read. It also makes it easy to add a second statement that silently falls outside the intended block. I want every control-flow body in this window, and across the project, to use braces consistently, with no change in behaviour. That way future edits are safer and the style matches the rest of the code.

Right now several control-flow statements in this window have unbraced bodies. The loop over cmboModel.Items picks the item whose Tag matches the model. The loop over the ComboBox children of grdLocations assigns LocationNames as the ItemsSource. Navigate decrements walkthroughState on the previous button and increments it otherwise. The finished branch clears FileString and returns, and that branch is already braced. ShowPage sets each page's Visibility from its Tag and unchecks the bridged checkboxes when they are disabled. All of these work, but the bare-body form is fragile. Someone adding a log line or a second assignment under one of these ifs would change the logic without noticing, and the mix of styles with the braced finished branch is inconsistent.

I'm going to wrap every such single-statement body in braces and leave the statements themselves alone. One alternative is to collapse things into expressions, for example a single assignment using a conditional for the bridged checkboxes. That would change how the code reads and invites subtle behaviour differences, so I'm not doing it here. Adding braces is purely mechanical, and the compiled behaviour stays identical.

The main thing to check is that each brace encloses exactly the statement that was the body before. In Navigate, the if/else-if/else chain has to keep its order. The finished branch's early return must still skip ShowPage, while the previous and next paths still reach it. Other files get the same treatment, and I'll need to look through them for any body whose indentation doesn't match what it actually controls. No new tests are needed for behaviour. The existing walkthrough navigation, model preselection and bridging-checkbox behaviour should pass unchanged, and a build with no warnings is the main confirmation.